Two assignment problems need fixing. When a colleague's surname changes after they were given an activity, sending that activity back to the role leaves it with them: the assignee field is not cleared and it stays in their assigned book. And when a suspended activity (status WAIT, sitting in the assignee's inactive book) is handed to someone else, the new person gets it in their inactive book, but it also stays in the former assignee's. Both leave work attributed to the wrong person, so each activity must end up only with its current owner.

On commit, the activity item finds the previous assignee's user key and, only if the item is linked in that user's assigned book, unlinks it there and then calls RemoveFromWaitPostponedBook. A suspended activity probably lives in the inactive book rather than the assigned book, so that check fails and the wait/postponed cleanup never runs for it. The old AB_INACTIVE_ link survives even though the new assignee gets their own. The fix is to call RemoveFromWaitPostponedBook for the previous user whatever the assigned-book check finds. Only the assigned-book unlink stays conditional.

The renamed-user case comes from a recovery step. When the stored full name no longer resolves, the code maps the user key back to a user name and writes GetFullNameFromUserName into ASSIGNEEFIELD so later lookups land on the same user. That is fine when nothing else is touching the field. But during BackToUserRole the field has just been blanked, and the writeback restores the renamed colleague, undoing the unassignment. I will make the writeback happen only when the current ASSIGNEEFIELD value still matches sUserFullName, compared case-insensitively after ConvertNullAndTrim. That way the writeback repairs the name only while the assignee is not being changed. I prefer this to dropping the writeback, because the name repair is still useful when the assignee stays put.

The tests should cover both flows. In the first, assign to m_sColleagueName, change SURNAME on the user item and commit, then call BackToUserRole. TEXT6 should be empty and there should be no AB_ASSIGN_ link for the colleague. In the second, assign, put the activity into WAIT, and confirm the colleague's AB_INACTIVE_ link exists. Then set TEXT6 to the handler and commit. The handler should now have the inactive link and the colleague should not.